Deleting subsystem data does not work properly for product loan documents (received loan, payment loan and their returns) or for production and consumption documents: their document articles are left behind. Document headers are only removed when every node under the parent is checked in the tree, which does not match what the user actually selected. The computed deletion order can also come out wrong. I want a selected subsystem's document articles removed for these product types too, and headers removed only when every document-producing subsystem is in the selection. Deletion must always run in dependency order.

The switch that clears existing document articles lists the sale factor and commission cases, but not DocumentProductReceivedLoan, DocumentProductReturnFromReceivedLoan, DocumentProductPaymentLoan, DocumentProductReturnFromPaymentLoan, DocumentProductProduction or DocumentProductConsumption. Selecting any of them skips the tblDocumentArticle cleanup. These types need the same handling, so I add them to that shared case block rather than writing a separate branch.

The header step decides whether to proceed by looping over node.Nodes and checking item.Checked. That ties the decision to the tree's check state, not to the list that actually drives deletion. I want it based on lstDeleteNode. I loop over SelectAllSubSystemType and skip any type whose ConvertDocumentSubSystemToSubSystem result is Financial, except DocumentPoliceDocument, which I keep. Every other type must appear in lstDeleteNode by ThisType, or all becomes false. A test should confirm that headers are kept when one product document type is missing from the selection and removed when all of them are present. It should also confirm that financial-only types do not block removal. The existing comment already says partial selections skip the header step, so that behaviour stays.

In the ordering loop, a swap happens whenever lst[n].LstExistsThisInSubSystem contains lst[i].ThisType, whatever the relative positions of n and i. Positions after i therefore also trigger a swap, which can push a node back behind the one that depends on it. Resetting only n to 0 also leaves earlier i positions unchecked after a swap. I limit the swap to n < i and restart the whole scan by setting i to 0 and n to -1, assuming the loop increments bring n back to 0. The surrounding loop structure still needs a look to confirm that. A test should feed a chain of three dependent types in reverse order and check the final order.